Replace the bare float literals for pi and for the degree/radian conversion factors in the flower spawner and the racing animal controller with Unity's named Mathf constants. The unexplained numbers hurt readability and make the unit conversions easy to misread. Behaviour must stay the same.

In FlowerSpawner, SpawnFlower picks a random rotation between -3.14159274f and 3.14159274f, and GetCoordByFov multiplies the camera's fieldOfView by 0.0174532924f before taking the tangent. These literals are pi and the degrees-to-radians factor, but nothing in the code says so, and a reader has to recognise the digits. RacingAnimalController has the same problem with 57.29578f, which turns m_faultRotationAngle from radians into degrees for Quaternion.AngleAxis. I will use Mathf.PI, Mathf.Deg2Rad and Mathf.Rad2Deg instead. I prefer these over new local constants because the engine already provides them and they make the direction of each conversion plain.

I expect these to be the same single-precision values as the literals, so spawn rotations, the FOV-based coordinate and the fault rotation should not change. That is worth checking rather than assuming. I will not rework the FOV formula itself, since it is out of scope here. A test could compare GetCoordByFov against the old expression for a few fieldOfView and z values, and check that spawned rotations stay within plus or minus pi. Other files probably carry similar literals and still need a look.